The quit test starts the game in a separate AppDomain so that quitting cannot take down the rest of the test run. That isolation is fragile and does not match how the other tests drive the program's window. I want the quit check to run like the rest, from the main menu: clicking Quit must end the program. It should run only after every other test has finished, because quitting ends the program.

Right now `QuitEndsTheProgram` in `StartTests` builds a fresh AppDomain from the current setup information. Inside it, it runs `QuitInItsOwnDomain`, which calls `Game.Start()`, clicks `destQuit` on slot 2 and stores `Game.Ended(20)` as domain data. The test then reads that data and unloads the domain. This leans on AppDomain machinery that the rest of the suite doesn't use. The new play tests share a single running game and return to it with `Game.ToMainMenu()`. A second domain starting its own copy of the game sits badly with that, and AppDomains are not available on every runtime.

My plan is to drop the separate domain. Quitting gets its own `QuitTests` class, and its test calls `Game.ToMainMenu()`, clicks `destQuit` on `Game.Slot(2)` and asserts `Game.Ended(20)`. Because this really ends the shared program, it has to run last. I'll rely on an ordering mechanism, referred to as QuitLast, and that still needs to be written or checked so that this class runs after all the others. I'll also update the `StartTests` summary so it covers only jobs 1, 11 and 15. The test should pin down one thing: a quit clicked on the main menu ends the program within the wait that `Game.Ended(20)` allows.